The deworming dialog no longer builds against the current client library. Its component, model and shell types now come from the CarRental client namespaces, and the access-right and query identifiers it uses have been renamed across the project, so it still points at names that are gone. It also guards itself with the general breeding view/edit rights rather than deworming-specific ones, so who may open and change deworming records doesn't match the rest of the rights model. The dialog should compile again, load and save deworming records exactly as before, and be governed by deworming rights.

Right now `DewormingView` imports `elmeVio.BriraTro.Components`, `.Commands`, `.Models` and `.Handlers`. In its constructor it registers `AccessRight.ViewBreedingAccessRight` and `EditBreedingAccessRight` with `UpdateAccessRights`. At save time it checks `AddNewDewormingAccessRight` or `EditDewormingAccessRight` against `LoginModel.LoggedUser.AccessRights`. It then runs `DataSourceNameQuery.ActivityDewormingAdd` and `ActivityAdd` for a new record, and `ActivityDewormingEdit` for an existing one. `RefreshView` loads the animal through `BreedingDetailCombo` and the record through `ActivityDewormingDetail`. The combo change handler fills the animal fields through `BreedingNewActivityCalculation`.

Those names are the problem. The client base types (`BaseView`, `LoginModel`, the components) now live under `elmeVio.CarRental`, `elmeVio.CarRental.Components` and `elmeVio.CarRental.Models`. The sibling views I'm touching (veterinary checks, stock inventory, insemination) already import from there. The `AccessRight` and `DataSourceNameQuery` enums have moved to a resource-plus-verb naming: `StockInventoryCreate`/`StockInventoryEdit`, `StockInventoryInsert`, `BreedingBaseInfo`. So this file has to follow. I'll swap the usings and drop the `Commands` and `Handlers` imports, which the file probably doesn't need anymore.

For rights, I'm not keeping the breeding pair in the constructor. I'll register `DewormingCreate` and `DewormingEdit`, the same pattern `InseminationView` and the stock inventory view use. The save-time checks become `DewormingCreate` and `DewormingEdit`, so the view-level registration and the per-operation checks finally refer to one family of rights. The comment about rights being checked at save time on top of the constructor's rights stays accurate.

The queries map as follows:
- `ActivityDewormingAdd` becomes `DewormingInsert`.
- `ActivityAdd` becomes `ActivityInsert`.
- `ActivityDewormingEdit` becomes `DewormingEdit`.
- `BreedingDetailCombo` becomes `BreedingBaseInfo`, which `InseminationView` also uses to pre-fill and lock the animal combo from `Data`.
- `ActivityDewormingDetail` becomes `DewormingDetail`.

The animal-detail lookup in the combo handler maps to `InseminatorDetail`. That name is unclear for what the call does: it must still return at least six values, with the photo id at position 5. I need to confirm against the server-side definition that its column order matches what `ElementAt(5)` and the target controls expect.

The behaviour should otherwise stay as it is:
- `Convert.ToInt32(Data)` still yields 0 for null and throws on non-numeric data.
- The activity row is still written with type 8.
- `ElementAt(5)` still throws on a short row.

I'm not changing any of that here. The parameter arrays and target control lists stay the same. Only the identifiers change, so the named values sent to the server should match what the renamed queries expect. That assumption probably holds, but it needs a check on the server side. Whatever `AccessRight` value users were previously granted for deworming also has to be reassigned to the new members, or users will lose access.

A test should pin down several things:
- With only `DewormingCreate`, a save in new mode sends `DewormingInsert` and then `ActivityInsert`.
- Without it, nothing is sent.
- Edit mode requires `DewormingEdit` and sends `DewormingEdit` including `idTextEdit`.
- Opening with `Data` set locks the animal combo.
- Selecting an animal fills the five detail fields and reads the photo id from the sixth value.